The start test for the main window is unreliable. It checks that the first start finished loading by reading Timer1.Enabled after other tests have already pumped messages, and by then the timer may have switched itself off. It also pins the stored database version to Application.ProductVersion. The test should check what actually matters and leave the shared main window usable for the tests that run after it.

Today the test takes the shared frmGlo from Wspolne.Glowne() and asserts glo.Timer1.Enabled. The timers are only switched on as the last step of frmGlo_Load, and Timer1 turns itself off again at its first tick. Glowne() calls Application.DoEvents() right after Show(), and other tests pump messages too, so the flag can already be false when this test reads it. Only the first start tells us anything. The helper should therefore record the flag immediately after mGlo.Show(), before DoEvents, and expose it as Zaladowane. The version assertion should compare against the frmGlo assembly's version rather than Application.ProductVersion, because that assembly is the one that writes "wer".

The second frmGlo the test opens causes a separate problem. When it closes, the program's MDI parent probably still refers to that closed window. Glowne() should reassign mDanePodstawowe._MDI to mGlo each time it is called, and the test should call Glowne() after drugi.Close() so later tests get a valid parent. I am also dropping the DoEvents after drugi.Show() so its Timer1 is read before any tick can switch it off.